A PixelClassification cannot currently carry the mask of the pixels a measured point represents. Downstream classification code needs that mask attached to each classification it builds. The mask is not stored in any database column, so it must not affect persistence.

Today PixelClassification is built through a constructor that takes the measured point id, count rate, analysis confidence, composition, dominant compositional range, global position, represented region and area in square microns. There is also a protected parameterless constructor, which is probably there for the ORM. Nothing on the type holds the per-pixel mask, so callers that produce one have nowhere to put it. I will add an overload that takes a byte[,,] mask and chains to the existing constructor, so all current callers and that constructor's logic stay unchanged. The new Mask property is read-only and marked [NotMapped], because no column holds it.

One consequence follows. Entities loaded from the database, or built through the older overload, will have a null Mask, so consumers must tolerate null. The mapping configuration still needs a look to confirm it does not try to map a byte[,,]. A test should check that the new constructor sets Mask and every value the chained constructor sets, and that the old constructor leaves Mask null.